When the group holds a grown young one restored from a save alongside the female ally, breeding can pick the grown young one as the mother. The mother should always be a female of the group, never one of its own grown young, so the right animal becomes the mother and the breeding reward still comes through. Separately, after the young grow up, the breed button should not be left with anything still disabling it.

Saved allies come back from `alliesCount`, and `childsCount` says how many of them are grown young ones, which spawn as "Cub(Clone)". The mother search probably just takes an ally from the group without checking whether it is a grown young one. With a female plus a grown cub in the group, it can take the cub. I want the choice restricted to female allies that are not grown young. A grown young one needs a marker that marks it as such, not a check on its name, because the saved cub is a full ally in every other way and matching on "Cub(Clone)" would be brittle. I also need to check that the bookkeeping of the breed ability clears its deactivators once the young have grown. Otherwise the button stays blocked for the next round.

To test this, I extend the `Breed` helper with an optional count of grown young ones. It writes `alliesCount` as one plus that count and `childsCount` as the count, so existing callers keep the single-female setup. The new test breeds with one grown young one and runs a little over six seconds. It asserts that exactly one ally remains and that its animal is the cub, which shows the female served as mother. It also asserts that money reaches 100 and that no errors were logged. The existing growing-up test also asserts that `breed.deactivators` is empty after the young grow.